Four station types each carry their own copy of the code that links a station itself to a node, so vehicles load and unload there. Two copies cast blindly and fail on a non-TXNode, while the others skip it. All four should behave the same.

Today four ConnectNode overrides in the station classes each add the node as an out-link of the station and add the station as an in-link of the node. Two of them guard with a `toNode is TXNode` check. The shuttle point and the person station cast straight to TXNode and throw if handed anything else. One override calls base.ConnectNode first, so that the base still links the line. The others replace the base behaviour entirely. That rules out moving the linking into the base ConnectNode itself, because it would change which classes also get the line link. Instead I'll add a protected helper on the station base class, with the guarded form, and have each override call it.

The one behavioural change is that a non-TXNode passed to the shuttle point or person station is now ignored instead of throwing. That matches the crane station and the base-calling station. A test should check three things. First, connecting any of the four to a TXNode gives the out-link on the station and the in-link on the node. Second, a non-TXNode adds nothing and doesn't throw. Third, the override that calls base still links the line as well.